The confirmation and video identification validation queues pick the wrong orders once the order status codes are realigned so that an agent's start shares a code with the statuses the signatures read. The confirmation queue should list only orders waiting for confirmation, and the video identification queue only completed orders that no agent has started yet. Otherwise agents are offered orders already in another agent's hands, or miss those waiting.

WithPendingConfirmation compares the stored code of OrderStatus.PendingConfirmation, which today is the W_CON code of WaitingConfirmation. In the status enum, PendingConfirmation is becoming the I_CON status, the one an agent's start sets and its unlink reads. Left alone, the confirmation queue would list orders already under confirmation and drop the ones really waiting. The validation sets WaitingConfirmation, so the queue should compare against that code directly rather than the alias. This matches the repository's per-agent query, which moves to InConfirmation for orders an agent holds.

WithPendingVideoIdentification has the same problem in a different form. PendingValidation becomes I_VAL, shared with InValidation and Decided. The completion sets it with the queue entry date, but an agent's start now sets it too, together with the agent. I probably can't tell them apart by the entry date, since the start likely doesn't clear it. So I also require ValidationAgentId to be null. I still need to check whether an agent's unlink clears ValidationAgentId, so a released order comes back to the queue.

The docs should say who sets each status. A test should complete a video identification, take the order from the queue, and confirm it no longer appears there after the agent starts it.